The helper that reads a fixed number of bytes from a socket or the serial device side, failing if they don't arrive in time, lives privately inside the job tests. The new communication tests need the same timed read, so it should be available to all test classes.

Right now JobTests has private static Read and ReadText methods. They run the blocking Stream.Read in a Task loop until the requested count arrives or the stream returns 0. They wait on FormHost.Timeout, assert the task finished and assert the full count came in. The new CommunicationTests and the added TCP client and UDP job tests need the same check. Copying it would give a second version that could drift, so I'm moving it into FormHost next to WaitFor and Timeout, which every test class already uses.

Inside FormHost it refers to Timeout directly. The file needs System.IO, System.Text and System.Threading.Tasks. JobTests drops its copies and its Tasks import, and its callers change to FormHost.ReadText. The behaviour stays the same: a stream that closes early still fails the count assertion rather than hanging. Existing job tests, such as the "hello\r\n" and "pong" reads, should keep passing unchanged.